The Force Permeability dialog (CFrmTypeCurve3) has two faults in the type-curve match. First, Cancel does not truly undo: it restores the vertical offset and total Y, but leaves the X total and the closest curve as Apply changed them. It then searches for a closest curve again, discarding a curve the user picked with Nearest Curve. Second, the first Apply from the spinner does not hold the vertical position at the forced permeability. Cancel should bring back exactly the match the user had, and every Apply should honour the forced value. The tests should cover both.

Today the dialog records the stage status, fOffsetY and fTotalY on load, and Cancel puts those back. Apply does more than that. It sets the offset from the forced value, zeroes fTotalY, redraws, and calls SearchForClosestCurve, which can also move fTotalX and iClosestCurve. So Cancel only half-restores the match. It also calls SearchForClosestCurve again after restoring, so a curve the user chose by hand through Nearest Curve is replaced by whatever the search finds.

The fix I want in the dialog is to capture fTotalX and iClosestCurve on load as well. Cancel would include them in its changed check and restore them. Then, instead of searching, it would recompute results for the restored match with CalculateTypeCurveResults and redraw. I'd rather not keep the search and try to nudge it back, because the saved state already is the answer.

The other problem is ordering in Apply. The stage is marked 2 only after CreateTypeCurves and SearchForClosestCurve have run. On the very first Apply, the search therefore runs while the stage is not yet forced. It probably treats Y as free and moves fTotalY, so the offset plus total Y no longer matches the forced k. Setting iStageStatus to 2 before drawing and searching should make the first Apply behave like later ones. Cancel still puts back the direction captured on load, so an aborted dialog does not leave the stage forced.

For the test, the OK path should first set the spinner to 80 and record fOffsetY + fTotalY inside the dialog callback. That sum should equal -log10(dPRESSURE_MATCH × 80 / 50), which pins the first-Apply behaviour, before the existing checks at 50. For Cancel, I will first pick a nearest curve through CFrmTypeCurve4 (nump_NearestCurve set to 2), snapshot the match with dMatch, then open force-k, change the spinner to 80 and cancel. The match must come back identical, alongside the existing offset and stage assertions.